The undo of the HEM-to-NHD conversion can leave its edit session open when it returns early without throwing. In that case the partial changes are neither saved nor discarded. Any exit that is not a full success should discard every change, so the workspace is never left half-undone.

In clsCmdConvertHEMtoNHDUndo the undo routine starts an edit session with undo/redo enabled and wraps the work in one edit operation. Only the catch blocks call StopEditing(False). An early Return False from inside the Try, such as a failed step, skips them, so the session stays open with changes pending. The Finally only clears pWorkspace and calls GC.Collect. I put the cleanup in Finally rather than adding StopEditing before every early return, because it covers all paths, including returns added later. It is guarded by pWSEdit IsNot Nothing and IsBeingEdited(). That guard makes it a no-op after a successful save, after the catches have already stopped editing, and when the failure happens before pWSEdit is assigned.

The companion ConvertHEMToNHD gets the same Finally. I also update the comment so it says early returns discard changes too. A test should force an early failure during undo and check that the workspace is no longer being edited and that no data changed. It should also check that a successful undo still saves.